When a lesson or the box settings cannot be written to disk, the program shows "Fehler beim Speichern" but then treats everything as saved. The failed changes vanish from the pending state, so a later save or the automatic save on closing never retries them, and the user's work is lost. A lesson file that cannot be moved aside on delete fails silently. A save that fails should leave the data marked as unsaved so it is written the next time it can be. Loading the dictionary should also skip lines that lack the expected pronunciation and type parts instead of breaking.

Today SaveDataSet calls SaveBoxes and then, for each id that GetChangedLessions returns, either DeleteLession or SaveLession. It finishes with dataSet1.AcceptChanges() no matter what happened. SaveLession and SaveBoxes each catch exceptions and show a message box titled "Fehler beim Speichern", but they return nothing. DeleteLession swallows any exception from File.Move with an empty catch. So a failed write still ends with every row accepted. HasChanges() then reports false, and closing the form with automatic save on does nothing.

The smallest fix that fits the existing structure is to make these three helpers report success as a bool. SaveDataSet then calls AcceptChanges only when all of them succeeded. I could let the exceptions propagate to the caller instead. But each helper already owns its message box, and SaveDataSet is probably called from several places that don't expect exceptions, so a return value keeps the callers unchanged. Accepting changes per row would be finer-grained. But GetChangedLessions works from the row states of the whole set, and writing a successful lesson a second time on the next attempt costs little. Leaving all changes pending is the simpler and safer choice.

I accumulate the result with a non-short-circuiting &= so that one failing lesson does not stop the others from being written. Every lesson still gets its chance, and each failure still produces its own message. In SaveBoxes, the early return on failure also skips dataSet1.Boxes.AcceptChanges(). That is intended, because the box tables must stay dirty as well. In SaveLession the return in the catch skips the stopwatch output, which does not matter.

DeleteLession needs care. The move can fail because the file is already gone, and that is not a real problem because the goal of deleting is met. So in the catch I check File.Exists(tempPath). Only if the file is still there do I show the same error message and return false. Otherwise I treat it as success. An empty FilePath in the original row version still counts as success.

In the dictionary loader, the StreamReader is built from bralevoSettings.DictionaryPath, although f has just been opened for that file and its Length is already used for the buffer size. Reading through f avoids opening the same file a second time. The loop splits each line and takes element 1 of the split on pron and on type. A line without those separators, probably '[' and '/', throws an index error and aborts the whole load. I skip any line that lacks '[' or '/' before splitting, which matches what those splits rely on.

A test should pin down the retry behaviour end to end. It adds a lesson, then makes its target unwritable, for example by putting a directory in the place of the temporary file the save probably uses. Saving must then raise a message box with the caption "Fehler beim Speichern", and dataSet1.HasChanges() must stay true. After the obstacle is removed, closing the form with AutomaticSave enabled must write the lesson, so the XML contains the new word. The test harness probably needs a way to capture message box captions. A small label reset for llMore3 in another form ships alongside but is unrelated to saving.